The scene the game host builds for tests leaves two things unset. The options look-sensitivity slider has no real range, so sensitivity settings cannot behave as in the game. The hands object has no block models, so choosing a block leaves nothing for the held block to show. Both should match what the game code expects.

The host builds scene objects by hand. After the spawns and Fill() it goes straight to WorldParts(), WeaponParts() and SurvivalParts(), and it never sets the look-sensitivity slider's range on OptionsGame, so OptionsLookSensevitySlider keeps its default bounds. The options code probably clamps or maps the stored sensitivity through that slider, and with default bounds any value over the default maximum would be cut off. I'll set minValue to 1 and maxValue to 30 after Fill(), since OptionsGame is presumably wired up by then, and before the parts that might read it.

For the hands, the With(...) call creates named children such as PistolGO and RifleGO with an Animator and an AudioSource. NewInventory.ChangeItem also looks for a block held in the hand and sets its texture to the chosen block, so I'll add BlockRed and BlockBlue children with a SkinnedMeshRenderer. Giving them only a renderer is enough for the texture swap. A test should check that a saved sensitivity above the default range keeps its value, and that picking a block changes the material texture on the held block without throwing.